Scripts start with an empty global table, so even the simplest script cannot print anything or loop over a table. I want the basic Luau globals to exist: print, pairs, ipairs and _G. They should behave as Luau does, including its usual "invalid argument #1 … table expected, got …" errors. Until then no script, and no test of the interpreter, can show its results.

Right now the globals dictionary starts empty. The interpreter is gaining closures, upvalues, threads and a bytecode reader, but a compiled script has no way to report output, and no way to walk a table with a for-in loop. C# functions are stored as Func<CallData, IEnumerator> values. I'll write each builtin as a static IEnumerator that does its work and then yields break, and register each one by name in the dictionary's initializer. _G has to refer to the dictionary itself, and an initializer can't mention the field it is building, so I'll add it in a static constructor.

print converts every argument with Luau.tostring, joins them with tabs and hands the result to Debug.Log; the tests probably capture output from that log. Tables are either an object[] (a list) or a Dictionary<string, object> (name keys). pairs accepts both and returns an iterator object. ipairs accepts only the list form. Anything else, including a call with no arguments (which gives null), throws with the type name from Luau.typeName. Execute catches that exception, ends the thread and logs the error. I still need to check that the iterator classes fit the interpreter's generic-for handling. The language script's expected output should pin down print's formatting and the iteration order. A test should also cover the error text for a non-table argument.